Several test classes each carry their own identical private copy of a helper that returns the test file's directory via CallerFilePath, used to locate the shared speech_then_silence.wav fixture. Remove the duplication so that one helper finds that fixture for all of them, and the tests behave as before.

Today the collab note test, the avatar test, and several Voice tests each declare a private static Here that takes a [CallerFilePath] argument and returns Path.GetDirectoryName of it. They use it to build the path to speech_then_silence.wav. The Voice tests join it directly, and the Collab and Avatar tests go up one level and into "Voice". MicrophoneRecordingTests already has the same helper, so I make that one internal and have every other class call MicrophoneRecordingTests.Here(), dropping its own copy and any using of System.Runtime.CompilerServices left unused.

The catch is that CallerFilePath is filled in at the call site, not inside the helper. A call to MicrophoneRecordingTests.Here() with no argument gives the directory of the calling file. For the Voice classes that stays the Voice folder. For Collab and Avatar it stays their own folders, so the ".." then "Voice" step still lands in the right place. That holds as long as those files sit in sibling folders, which probably needs a quick check. The existing tests loading the wav are enough to pin this down.